The awards code is hard to read in a few places, and nothing in it should behave differently after a tidy-up. The weekly-task reset time is worked out with a bare `1` that stands for Monday, and it reads the weekday of the next day into a variable called `cur_day`, which suggests the current day. Callers of `AwardsInfo` hold it in a variable named `a`. Several small methods store a holder in a temporary only to call one method on it. I want this code clearer to read, with identical results.

`timeToResetofWeeklyTasks` gets `MyTime.timeOfNextDay()` and reads its `DayOfWeek` into `cur_day`. It then computes `dt = 1 - (int)cur_day` and adds 7 when `dt` is negative. In .NET the `DayOfWeek` enum starts at Sunday as 0, so the `1` means Monday. Nothing in the code says so, and the variable name hides that the weekday belongs to the next day, not today. I will write the constant as `(int)DayOfWeek.Monday` and give the variable a name that says it holds the next day's weekday. I prefer the enum member to a new private constant because it describes itself and cannot drift from the framework's numbering. The value is still 1, so `dt` comes out the same for every weekday, including the wrap-around case.

In `awardLevelDone`, `awardLevelGot`, `setTaskDone` and `setAwardsGot`, the temporary `h` adds nothing. I will chain the call onto `getSixAwardsHolderByAwardId(award_id)` directly. The call order is unchanged, so any failure inside that lookup surfaces just as it does now. The logging calls and the updates to the task orders that follow stay as they are.

Some callers hold `GlobalCache.p_viewer.awards_info` in a local named `a`: `AwardsModel.canGetAward` and `AwardInfoForOrder.updateAwardInfo`. I will rename those locals to `awards_info` so they match the field.

Since nothing should change, a test should pin the weekday arithmetic: `dt` for each value of the next day's weekday. The edges matter most. When the next day is Sunday, `dt` is 1; when it is Monday, `dt` is 0; when it is Tuesday, the result wraps to 6. `canGetAward` should also keep accepting exactly level got + 1, and only up to the done level.